The generated MVC controller and model files in Receiver and Translator pile up using directives for namespaces they no longer reference. That adds warnings, extra coupling and clutter. They should import only the namespaces they actually use, and keep behaviour unchanged.

This file imports a set of namespaces that nothing in it appears to use: Services.Contracts.Utils, MvcLib.Attributes, MvcLib.ViewActions, WebControlWrappers, MvcBase.Helpers.ListOfValues, MvcLib.Configurations and Receiver.Core.Entities. Other generated controllers and models in Receiver and Translator have the same problem. Some files import namespaces such as Appeal.Mvc or a CryptoPayServiceReference, which they probably don't need at all. The fix is only to trim the imports. I keep every directive the body actually resolves against, such as TreeModel, ValueNodes, ViewElements.Elements, Controllers and Receiver.Services.Contracts.Core. No type references change.

The risk is extension methods and attribute types that come into scope only through a using, so a directive can look unused when it isn't. I will check each removal by building, not by eye. Because these files are generated, the templates probably also need the same trimming, or a regeneration will bring the imports back. That still needs a look. No new runtime test applies. What must hold is that the solution compiles cleanly and that existing controller and view behaviour is unchanged.